kFinder2 breaks in a few edge cases. An invalid regular expression such as "(" should give a clear search-error message and an empty result list. Deleting a search word after a search and then re-filtering (for example, switching to OR) should still show the results.

When the result grid is refilled, each row's Calc string is split on commas. The loop writes the first words.Length - 1 pieces into columns starting at index 5, with no check on gvFileList.ColumnCount. If a word is deleted after the search, Calc still holds its count, but the grid has one fewer column, so the write runs past the last column. I'll also stop the loop once x reaches ColumnCount. Rebuilding Calc would be wrong because those counts come from the finished search. Counts for deleted words just get dropped. The test deletes row 1 of gvFindWord, ticks ckOR, and expects "both.txt UTF-8 1" and "one.txt UTF-8 1".

For a bad pattern like "(", the search probably throws straight out of btnFind_Click today. The search path still needs checking. It should catch the error, show a message beginning "検索中にエラーが発生しました。", and leave the grid showing "該当ファイルは無し。". The test should pin down both results.